Rewards gained during a run don't all reach the hero, and some aren't counted. When a level ends, completed objectives are marked done, and the end panel lists their gold, wood, stone and experience rewards, but the hero never receives them. Resources collected mid-run, such as a reward ticker's award, do reach the hero but are left out of the run's and the lifetime totals. A ticker still counting when the player descends can keep going and pay out after the run is over. The hero's saved resources and the lifetime totals should match what the player was shown. A ticker that hasn't reached its target when the run ends should fail visibly and pay nothing.

Right now the director's `Start` subscribes to `ResourceCollected` with a lambda that only calls `Player.Get().AddResource`. A ticker's award therefore lands in the saved hero, but nothing fires `GoldGained`, `WoodGained`, `StoneGained` or `ExpGained`. Whatever builds `LifetimeStats` and the level's stat tracker never sees that income. Separately, `LevelCompleteNotification` calls `SetObjectiveComplete` for each finished objective and handles rank unlocks, but it never pays the objective's rewards. The panel advertises rewards the player never gets.

I want a single path for every gained resource. Anything the hero collects, whether from a ticker or an objective, should come through `ResourceCollected`. The director's handler then adds the resource to the player and fires the matching per-resource gained event. That means the event args have to carry a `RewardSource`, because `GoldGained` distinguishes objective gold from other gold and the level tracker relies on that split. The code offers a quicker option: have the notification call `AddResource` and `FireGoldGained` itself. I'd rather not, because it duplicates the bookkeeping and any future reward source would need to remember both halves. With this design the notification only fires four `ResourceCollected` events per completed objective. Some of those will carry an amount of zero. That should be harmless, since it adds and counts nothing, though I should check that `AddResource` and the stats listeners accept zero quietly.

The run's end has a related hole. `EndLevel` sets `levelComplete` and shows the end screen, but reward tickers keep running. A ticker short of its target could still reach it and pay after the player has left. I'll have `EndLevel` find every `RewardTicker` and call `StopTicker`. My expectation is that stopping an unfinished ticker resolves it as a failure, showing "PowerupFail", and destroys it without paying, but I need to check `StopTicker` to confirm.

The tests need reworking. The big end-of-run test currently fakes a 70-gold collection and checks for "Gold=70;". Instead it should let the real ticker run until "PowerupSuccess" shows. Then it reads the ticker's type and `currentDisplayAmount` to work out the expected gold and experience: 200 gold and 100 experience from the objectives, plus the ticker's award if it is of that type. It should then assert the saved-player string "Gold=…;Stone=40;Wood=40;Exp=…;" and compare the lifetime gold, wood, stone and experience totals against the same figures. That pins down both halves: the hero is paid, and the stats count it.

A new test covers a failing ticker. It descends after one second, waits, and expects "PowerupFail" and no "PowerupSuccess". It also expects no `RewardTicker` left in the scene, zeros for every saved resource, and zero lifetime gold and experience. That checks that the run's end stops the ticker, rather than letting it settle late.

In the stat-tracker test, gold used to be faked by firing `FireGoldGained` directly with the director as sender. It should now go through `FireResourceCollected` with `RewardSource.Objective` and `RewardSource.Unspecified`. That exercises the new translation in the director, and it removes the need to look up the `GameDirector` at all. The existing assertions on objective versus other gold then show that the source survives the round trip.